The character animation manager on heroes, fellows and enemies does nothing at present. Idle and walk never play. The hero's entrance and rebirth animations report a length of zero, so any caller waiting on them has nothing to wait for. The level-up effect never appears. Characters should play their idle and walk loops. The entrance ("former") and rebirth ("formerLife") animations should play once and report their real length. Level-up should show an effect at the given position, drawn at the sorting order gameMgr passes (20, above the saint), and the effect should clean itself up when it ends.

Right now every method on animationMgr except Awake is an empty stub. setIdleAni and setWalkAni have no body. setFormerAni and setformerLifeAni return 0f, and levelUpEffect ignores both of its arguments. Awake already caches the SkeletonAnimation, so what's missing is any call into its state. characterCtrl and the rest of the combat code are being filled in at the same time and depend on these methods. The fix is a single helper that sets an animation on track 0 and returns the track entry's endTime. Idle and walk call it with looping on. The two rebirth animations call it once each and return its result. That keeps one path into Spine for those four methods instead of four copies of SetAnimation. If _skeletonAni is null the helper returns 0f, so an object without a skeleton keeps behaving the way it does now.

For levelUpEffect I'm renaming the int parameter to order, because gameMgr passes 20 to draw the effect over the saint, and that number is a sorting order rather than a value. The effect prefab comes from resourceLoadMgr.instance.uiEffect, which initPool now loads from Resources. If it is null the method returns without doing anything. I instantiate the effect at pos, parent it to this character's parent so it stays in the same space, set the renderer's sortingOrder, play "levelUp" once, and Destroy it after entry.endTime. I chose a timed Destroy over a pool because level-ups are rare, and the timed Destroy also handles cleanup when nothing listens for the animation's completion.

I still need to check that the uiEffect prefab actually has a SkeletonAnimation with a "levelUp" animation, and that the hero skeletons have "former" and "formerLife". A test should cover three things: the entrance and rebirth calls return a positive length, the effect's sortingOrder equals the order passed in, and the effect object is gone once its animation time has passed.